Opening a stocktaking template page always runs the cashier permission check for seeing original stock, even when nothing shows the original-stock column, print or export. The check belongs where the permission is actually needed. The page should still show or hide the original stock exactly as before, without asking for this permission on every construction.

Right now the page view model's constructor sets IsStocktakingLookOrginal by calling Authenticator.CashierAuthentication with the STOCKTAKINGLOOKORIGINAL key before loading the template's rules and items. Every construction therefore pays for that check, and a construction path that never reads the flag, such as a test that only builds pages to look at their items, probably depends on the authenticator being ready. I'll back the property with a nullable bool and run the check on the first read, keeping the result. Later reads return the cached value, so the list, print and export still agree with each other.

I could have injected the result from outside, but that means changing the constructor's callers. A lazy getter leaves the signature and the callers as they are. The check arguments stay the same. One edge case: the permission is now read at first use, not at page creation, so a cashier change between the two would count. That seems acceptable for a single page. A test should confirm that building a page does not ask for permission and that the first read returns the authenticator's answer.